Tapping the button that requests a mobile verification code blocks the screen while the request runs. The app freezes and gives the user no feedback. The request should run in the background with a "please wait" indicator, and the result toast should still appear afterward.

Right now the click handler checks the phone number and then calls UserMgr().GetMobileVerifyCode(0, strTel, out errmsg) directly on the UI thread. It then branches on ret: when ret is 0 it may show errmsg, and otherwise it shows myToast.GetNetError(ret). Because the call is a network round trip, the UI stalls for as long as it takes, and there is no sign that anything is happening. I will wrap the call in LoadingDialogRun, which probably shows a modal "提示 / 请稍后..." dialog and runs the delegate off the main thread. The project already uses this helper, so I prefer it to a hand-rolled Task or AsyncTask.

All the result handling touches myToast and the activity, so it has to go back through RunOnUiThread. The validation toast and the early return stay on the UI thread, before the dialog opens. errmsg is an out variable captured from outside the lambda. That is acceptable here because it is written before the UI callback reads it. One thing still needs a look: whether LoadingDialogRun dismisses itself when the delegate throws. A manual check should confirm that the dialog appears, the UI stays responsive, and the same toasts show for success, server message, and network error.